Two things on the install summary page are wrong. The disk-space check runs only when nothing has changed, which is backwards: it should run when the user is really about to install. The locked-features warning also jumps up to a fixed position, so it can overlap groups already printed above it. It should never move above content that is already on the page.

The disk-cost check is guarded by `!isThereAnyChange`, yet the comment says it should run only when we really go to the installation page. As it stands, `Installer.IsDiskCostSufficient(true)` is called when nothing changes and skipped when something does. The flag `diskCostIsSufficient` then stays true exactly when it matters. Flipping the condition to `isThereAnyChange` matches the comment. I should probably check what later code does with `diskCostIsSufficient` so the no-change path still behaves as it should.

In the layout code, `posY > 0` forces posY to 216 even when earlier groups have already pushed it past 216. That pulls the warning upward over them. I'll only raise it, with `posY > 0 && posY < 216`. An empty page (posY 0) still puts the warning first, and a page with a smaller posY still lands at 216. I'll update the comment to match. Tests should cover a posY above 216 that is kept, a posY below 216 that is raised, a posY of 0 that stays 0, and the disk check running only when there are changes.